The opportunity data parser hard-codes how many numbered column sets it reads: 4 for the win, loss and failure rewards and for the completion modifiers, and 3 for the event listener columns. These bare numbers have to be kept in step by hand with the column-name tables they index. They should become named counts, so the limits are readable in one place and can't drift from the tables. How the parser behaves must not change.

Right now the shared-data loader calls RewardsManager.ParseRewards with sCompletionWinRewardColumns, sCompletionLossRewardColumns and sFailureRewardColumns, passing a literal 4 each time. It calls ParseModifiers with sCompletionModifierColumns and also 4. ParseEvents loops `i < 3` and indexes sEventListenerColumns[i]. Nothing links those numbers to the tables. If someone grows or shrinks a table and misses a literal, the parser either skips columns or indexes past the end. The requirements parser elsewhere is getting the same treatment with kNumRequirements, so I'll follow that pattern here. I'll use kNumRewards for the three reward lists, kNumModifiers for the modifier list, and kNumEventListenerInfo for the event loop. I'll need to check whether these constants already exist on the class and define any that are missing.

The loop could use sEventListenerColumns.Length instead. But named constants keep the reward and modifier call sites consistent with the event loop and the requirements loop. They also say what the number means, not just where it happens to come from. The values have to stay exactly 4, 4 and 3, so the comment about four numbered column sets remains true and parsing is unchanged. A test should load a row that fills every reward, modifier and event column and check that all of them come back. It should also load a row with only the first set filled and check that no extra or empty entries appear.